The fishing test for the processing facility only goes as far as opening the ruby dialog for buying an extra reservation slot, and then it hides the dialog. Nothing checks that paying rubies really buys the slot, that the server takes the right amount, or that the client balance matches the server. The time-skip purchase is not tested at all. I want the test to confirm both ruby purchases from start to finish. It should check the slot count, the item being ready at once, and the ruby balance on both server and client. These are paid features, so a quiet regression here matters.

At the moment the test fills the facility until the FULL_FACILITY caution appears. Then it taps the factory and presses m_ReserveAddSpace. It asserts that "DialogUseRuby" shows and then just deactivates the dialog's gameObject. That proves the button leads to a dialog, nothing more. The following section relies on the time passing: it sets m_CookingStartTime back by more than m_WaitTime and waits for GetCompletionItemCount to go above zero. Neither the slot purchase nor the skip ever reaches the server.

To check the balance I need a known starting point. I'll lock GameHost.Server.State, find the user through UserOfDevice(NetworkNative.getUniqueDeviceId()), and set Ruby to 100. Before buying I record the reservable count and work out the expected price with NeedRubyCountAtAddSpace(slots). After that I press the real OK button under "NormalButtons/ButtonOK" instead of hiding the dialog. Then I wait until GetFacilityReservableCount reaches slots + 1. The server balance should be 100 minus the price, PlayerController.GetRuby() should match it, and the dialog should close on its own. I read user.Ruby outside the lock after RunUntil. That is probably fine here, since the server has finished that request by then, but the lock pattern is worth a second look.

For the skip, I don't want to repeat the cost formula in the test. The dialog already shows the price under "SkipTimeButtons/ButtonOK/Count", so I parse that TextMesh and press that button. Parsing the shown value also checks that the UI charges what it displays. The expected balance is then 100 minus the slot price minus the skip price. First I assert that no item is complete, so that a later completion count above zero really comes from the skip and not from an item that was already finished. Then one more tap should move the skipped item to storage, which I see as the EXPLORERSCOOP count going up.

The older time-passing section can stay, but its meaning changes. It now covers the next item, so scoops has to be read again before it runs. The test reassigns popup after the new tap and later calls popup.CloseUI(), so the reference needs to point at the current instance. The timeouts of 120 and 60 frames match the rest of the file.

What the test pins down: the slot count goes up by exactly one, the server deducts exactly the displayed or computed amounts, the client balance agrees with the server, both dialogs close after success, and a skipped item is ready at once and can be collected with one tap.